The help-form test class, like many other part test classes, carries its own sign-in and sign-out plumbing. It implements IDisposable, keeps a sign-out delegate, and reaches into BusinessSession for control lookup and dialog driving. It also calls the toolbar's OnItemClicked by reflection to press the editor's Save button and the tree toolbar's EditHelp button. Each class repeats this setup slightly differently: some use BusinessSession, others BizDriver. I want the help tests to follow one shared signed-in test convention and one shared modal-driving vocabulary, so a test reads as user actions rather than setup and reflection.

Today Part018_HelpTests signs in through BusinessSession.SignIn in its constructor and keeps the returned Action. It calls that Action from Dispose. Its helper finds the tree view and the RTF pane with BusinessSession.Descendants. The edit test fetches OnItemClicked from ToolStrip by reflection and invokes it twice: once on the HelpEdit dialog's "TS" bar with the "Save" item, and once on the tree bar with "EditHelp". BusinessSession.DriveDialog is wrapped around both calls, with a predicate that matches the dialog by type. The logic is fine. The problem is that every part class grows its own copy of the same lifecycle and the same raw mechanics.

The sibling classes are moving to a common base, SignedInTests, that owns sign-in and sign-out. Part044 and the freight and payroll classes now inherit it. The two old styles of helper, BusinessSession and BizDriver, collapse into the base class's members and ModalDriver. So here I drop IDisposable and m_SignOut and inherit SignedInTests. The constructor keeps the DatabaseFixture parameter because the Database collection injects it. The constructor's work becomes LoadFilterNames(), as in Part044. I am assuming the base does what the old SignIn/Dispose pair did. That is worth confirming, since the help editor's save path depends on a signed-in user.

Descendants becomes the inherited member. For the dialog I use ModalDriver.RunModal(Of HelpEdit), which matches by generic type instead of a TypeOf lambda. I wrap it in ModalDriver.Boxes so the test still collects the message boxes shown. The trigger becomes ModalDriver.Clicking(treeBar, "EditHelp"), and the Save press becomes ModalDriver.Press on the dialog's "TS" bar. This removes the reflection entirely. It also matches how the freight test already uses ModalDriver.Clicking and InModal. I could keep a private helper that wraps the reflection, but that would just recreate per-class plumbing, which is what this cleanup removes.

The edge cases are about ordering and what gets captured. Boxes has to collect the "保存成功" box that appears while the modal HelpEdit is still open, as DriveDialog did. The dialog action still runs inside the modal loop, before the Save press closes it. I leave the Latin replacement text alone, because Mono can't read back RTF it writes for CJK text. The Finally cleanup stays as it is. BusinessSession's Descendants and DriveDialog may become unused once every part class moves over, so I need to check what still calls them before anyone deletes them.

The test should keep asserting the same things. The pane starts with "在左侧选择一个主题" and is read-only. The editor opens with non-empty body text. Saving produces exactly the box {"保存成功"}. The pane then starts with "Pier extension: plan, build, accept.". If all of these still hold, sign-in through the base and driving through ModalDriver behave the same as before.